The HUD layout uses the offsets healthX and healthY to position the lives icon, not the health bar. That name misleads anyone adjusting the HUD into thinking they control the health bar. Rename the fields so they clearly belong to the lives indicator, with no change to layout.

Right now the static fields healthX (6.0f) and healthY (2) are only used to place mLives. mLives is set to the camera's X plus RelativeXEdgeAt(0) minus healthX, and to the camera's Y plus RelativeYEdgeAt(0) minus healthY. The health bar itself uses xScale and yScale instead. The count text follows mLives one unit to the right, so it depends on these offsets indirectly. The naming is simply wrong, and it invites someone to edit the wrong value when moving the health bar.

I'll rename the fields to livesX and livesY and keep their values and both uses exactly as they are, so the HUD should render the same. This is a pure rename of private statics. Other references probably only live in this class, but I'll check that nothing else uses the old names. There's little behaviour to test beyond confirming the lives icon and count text stay where they were.